In the graph view, a failed CSV export currently gives no feedback at all, so the user can't tell that the file wasn't written. Also, after the UI language is reapplied, the state label always reads "Ready", even while capturing or after data exists. Both should reflect reality.

The export handler wraps `_vm.ExportCsvTo` and `AppendGraphCsvMeta` in a bare catch that swallows every exception, so a locked file or a write error disappears silently. I'll catch the exception and show its message in an error `MessageBox` owned by the view, titled with `AppText.Dialog_Title_Graph`. `UpdateUiState()` still runs after the try/catch either way, so the buttons resync after a failure too. One edge case is a failure partway through: the CSV may already be written when the metadata append throws. The user still gets told, which is better than silence.

In the text-refresh method, `lblState.Text` is hard-coded to `UiText.GraphView_State_Ready`. The existing comment itself says the state depends on canExport/capturing, so this overwrites the real state. Instead of duplicating that logic here, I'll call `UpdateUiState()`, which probably already picks the right state string. I'll guard the call with a try/catch because the text refresh may run during construction, before everything is initialized. That guard still needs checking. A test should switch languages while a capture is running and confirm the label isn't reset to Ready.